The bent-plate connection class no longer compiles against the shared enums. It refers to ConnectionTypes.Bolts and ConnectionTypes.Weld, and to HoleTypes.Oversized. The other connection classes each spell these members differently: Bolt, BOLTED, Bolted_by_bolt, Std, STANDARD and so on. Every connection should use the single canonical set of member names: Bolted and Welded for the connection type, and Oversize for the oversized hole type. The project needs to build again, and defaults, active-input rules and picture visibility must behave exactly as they did before. No connection's logic should change.

Right now this class drives almost everything from two fields, BeamPlateBoltsBolted and SupportPlateBoltsBolted, and compares them against ConnectionTypes.Bolts or ConnectionTypes.Weld. The constructor defaults both sides to Bolts. HasError case 43 checks for a welded I-shaped support. IsActive switches inputs 3, 21, 27 through 42 and 44 through 59 on or off by side and connection type. The cnxBentPlate*_Visible picture helpers and the width and length visibility helpers combine the two fields in the same way. The slot-direction inputs 37, 39, 54 and 56 also check for HoleTypes.Slotted or HoleTypes.Oversized.

The cause is naming drift. The sibling connection classes I'm touching in the same pass use Bolt, BOLTED, Bolted_by_bolt and Bolted_by_weld, plus Std and STANDARD for hole types, TOP and Top for flange position, and Zero or Zero_degrees for rotation. All of them now converge on Bolted, Welded, Standard, TopFlange and Angle_0. The enum definitions have probably been consolidated to that one vocabulary, which means the old member names here no longer resolve. I still want to confirm that in the enum source before building.

I'm doing a pure rename with no change to any comparison. Every Bolts becomes Bolted, every Weld becomes Welded, and Oversized becomes Oversize. I considered adding helpers such as an IsBolted property per side, since the same comparison repeats dozens of times and that would shrink the code. But the sibling classes are being updated by a straight rename too, and keeping this class in the same shape makes the edits easy to check side by side. A refactor can come later, separately. I'm also not adding aliases or obsolete members on the enum to keep the old names working. That would bring the inconsistency right back.

The semantics need care in a few places. Case 43's condition has to come through with the same structure, only with Welded in place of Weld. IsActive 21 and 35 require Welded, and 30 and 47 keep their Ncol > 1 guard. BentPlateLength_Visible still leaves out only the both-welded combination, and BentPlateTotalWidth_Visible still lists all four pairings. Any mistake that turns a Bolted into a Welded would silently flip which inputs are acquired, so I'll read each comparison against its comment. HoleTypes.Slotted is referenced alongside Oversize, and I should check that it still exists under that exact name. ConnectionPosition.JtInBeamEdge and JtInBeamFlange are left alone here even though other classes rename their positions. Whether those members still exist needs a look too.

Beyond this class, every other consumer of these enums has to move to the canonical names in the same pass, or the build stays broken. That includes the sibling connections' defaults, their HasError and IsActive switches, and probably UI bindings or persistence code. Persistence is the real risk. If saved files store enum members by name, old files containing Bolts or Weld would fail to load. I need to check how these enums are serialized and whether a mapping for the old names is needed.

A test should construct the bent-plate connection and assert that both sides default to ConnectionTypes.Bolted. It should then flip each side between Bolted and Welded and pin IsActive for 3, 21, 35, 40 and 52. It should also check 37 and 54 with hole types Standard, Slotted and Oversize. Finally it should confirm that the Sup/ColWeb picture helpers and BentPlateLength_Visible return the same truth table as before, across all four bolted/welded combinations, single and double.